The "fit the section box around the clash" mode has no single name: the section box code checks for one mode name and the camera code checks for another. The helpers can therefore disagree about what the user picked. The tight-box and automatic-camera behaviour should follow one consistent clash-focused mode.

Today `SectionBoxHelperShared` treats `SectionBoxFitAround.Element` as the tight mode. In that mode, or when `FocusCameraOnLevel` is false, it computes `CalculateSectionBoxE` and uses the result as the camera box. Only in `Element` mode does that box also become `sectionBox`. `ClashCameraHelper` instead gates automatic camera placement on `SectionBoxFitAround.Selection`. These should be the same clash-focused choice, but they are spelled differently, so a setting that resolves to one value probably never triggers the other branch. I'm settling on `Clash` as the one name and using it in both places. Adding an alias would leave two values that each path could forget to check.

The `Level` branch and the `FocusCameraOnLevel == false` fallback stay as they are. The rest of the work is the enum itself, any other references to `Element` or `Selection`, and `SectionBoxFitAroundAsEnum`. That parser probably needs a look so that older stored setting values still map to `Clash`. Tests should check two things. First, in `Clash` mode, `sectionBox` equals the computed element box and automatic camera angle uses `GetAutomaticCameraPosition`. Second, `Level` mode still leaves `sectionBox` unset in this path.